In the storage migration code, the command variables that add the community_id and community_name columns to the accounts table are named cmdCom and cmdCom2. These names are vague and make the migration hard to read and maintain. They should be renamed so each one says which column it adds, with no change in behavior.

Right now the migration adds two columns to accounts, each in its own try block with an empty catch. That way an ALTER that fails because the column already exists is ignored. The commands are held in variables named cmdCom and cmdCom2. Those names only hint at "community" and use a numeric suffix, so a reader has to open the SQL text to see which column each block adds. I want to name them after their columns: cmdCommunityId and cmdCommunityName.

This is a rename only. The SQL text, the using declarations, the separate try/catch blocks and the swallowed errors all stay exactly as they are. Each variable is local to its own try block, so renaming it can't clash with the variable in the other try block. I'll still check the rest of the method for another variable with the same new name. No new test is needed. The existing tests should still show that both old and new databases open without errors and end up with both columns.